When a research is already at its top level, its detail screen should say "Top level" rather than show a stale cost panel. Today, opening it right after another research can leave that research's cost rows on screen, such as its "9000" and "1500" figures. Reopening the first research should bring its rows back.

The existing test only sets gems to 50 and opens research 1 on tab 0, where it waits for "9000" and "1500" and then checks the buy-resources path. Nothing covers a research that is already maxed, or switching between detail screens. The bug is probably that the detail view reuses one screen and only fills the cost rows when there is a next level. A maxed research then keeps whatever the last opened one left behind. The fix in the view still needs a look, but this file has to pin the behaviour down.

I'll extend the same test instead of writing a new one, so the setup lambda now also sets svr_player research index 2 to 5, which I take to be its top. The test then goes back, switches to tab 1, opens research 2 and expects "Top level" with no "9000" on screen. Last, it returns to tab 0, reopens research 1 and expects "9000" again, so the rows are not left hidden for good. The rest of the test stays as it was.